The game-driving tests can only reach the title screen today. We need tests that actually play: start from the title, get into level 1, and roll through it. Some tests create one game after another in the same run, and a later game's graphics device sometimes finds no GL entry points, so those runs fail at random. Several games per run should work every time.

The driver runs each game on a thread fed from a BlockingCollection of actions, and it reads Game1 statics by reflection through Get, for example GameState. I think the intermittent failure happens because SDL unloads the GL libraries when a game ends. The next game then loads them again, and at times it fails to resolve the entry points. Two fixes suggest themselves. One is to reuse a single game across tests, but that would let state leak between tests. The cheaper one is to hold the libraries open myself. I'll call NativeLibrary.Load on libEGL.so.1 and libGL.so.1 at the start of StartGameThread and never free them, so SDL's unload can't drop the last reference. These sonames assume Linux, and I should check that the test run only targets Linux, because Load throws if the library is missing. I also still need to check how often StartGameThread is called. A repeated Load should only add another reference, though.

For playing, I'll add a Counter accessor for animationLoopCounter and an internal Character accessor for the static c. Character is internal because the character type is probably not public. StartPlaying waits for GameState 0, presses S, waits for the help screen (Counter == 1000070), presses S again, waits for GameState 1, asserts that the intro is still running (Counter < 200), and then waits for Counter >= 200. RollThroughLevelOne holds Right until xPos is 31 and the character is on the ground, jumps with A, and waits for characterLevelEnd > 0 before releasing Right. The tests should show that level 1 is completed and that games created one after another in one process all start.